The stage 5 boss script is hard to read because two of its names say nothing about what they hold. One is the flag that tracks which way the boss has just moved between hide cycles, and the other is the local that holds each spawned boss bullet. Anyone tuning the movement or the bullet paths has to trace the code to work out what "check" and "a" mean. I want the names to describe their roles, with the boss's behaviour left exactly the same: timing, offsets, paths and volleys unchanged.

The boss runs an endless loop. It waits 9 seconds, then looks at a private bool called `check`. When the flag is false, the boss scales itself to zero, waits 3 seconds, and moves 2.5 units to the right. It then starts another `AttackBoss` coroutine and sets the flag to true. The other branch restores `Vector3.one` scale, moves it 2.5 units back to the left, starts a volley and clears the flag. So the flag means "the boss is currently offset to the right", but the name `check` hides that. The comment above the loop also has to explain what it alternates. Inside `AttackBoss`, each of the five iterations spawns a bullet from `Bulet_BossSt5` into a local called `a`. It places the bullet at the first point of a four-point path and tweens it along with `DOPath` over 10 seconds.

My plan is a pure rename. `check` becomes `shiftedRight`, since it is true exactly after the right shift and false after the shift back. `a` becomes `shot`. I considered replacing the bool with an enum, or working out the direction from the position. Both would change structure and add risk, though, and the two-state toggle is already accurate. A rename fixes the readability problem with no behavioural exposure. The loop comment mentions the flag by name, so it has to switch to the new name in the same edit or it becomes stale.

For scope, the field is private, so nothing outside the class can reference it. Unity serialization ignores private non-`[SerializeField]` fields, so renaming it should not drop any saved inspector data, but that is worth a quick glance. The local `a` appears only inside `AttackBoss`, in both the even and odd branches. Every use needs updating there: the spawn, the position assignment and the `DOPath` call. Otherwise the file won't compile. I won't touch the misspelled `Bulet_BossSt5`, because it belongs to the game controller and renaming it would spread beyond this file.

A test should confirm that nothing moved. After a full 12-second cycle the boss is 2.5 units right, and after the next one it is back at its start. Each relocation launches one extra volley of five bullets. Even-indexed shots end heading +15 on x, and odd ones −15.